In the check-list filter item's row enumeration, the starting row is set twice: once at declaration and again in a separate block for the IsRowUsed path, to the same value. Clean this up so the start is set in one place and the comment covers all three traversal modes.

Right now `row` is initialised to `startRow - 1`, with a comment saying that only the next-non-empty search and the plain counter step past the current row first. A few lines later, when `useNextNonEmpty` is false and `useRowUsed` is true, the code sets `row = startRow - 1` again. That is the same value, so the block does nothing. It only exists because the first comment left out the used-row walk. The result is two comments and two assignments for one starting point, and a reader could easily think the IsRowUsed path starts from a different row.

I'll delete the conditional reassignment and its comment. Then I'll extend the declaration comment to name all three modes: next-non-empty search, used-row walk and plain counter. I prefer this to keeping a per-mode block, because none of the modes needs a different start. Behaviour doesn't change, since `row` held `startRow - 1` on every path before and still does, and `rowLimit` stays `endRow + 1`. Nothing else needs changing. A test should check that the IsRowUsed path still yields the first row and stops at the last.